The vehicle list's opening column layout still refers to the coordinate entry formats by their old latitude/longitude and northing/easting names. The formats are now called geographic and grid. The list should still open showing only the coordinate columns that match the user's default entry format.

The view model's constructor sets the opening column visibility. Name and Age are shown. Latitude and Longitude are shown only when CoordinatePreferences.DefaultCoordinateEntryFormat is CoordinateEntryFormat.Latitude_Longitude. Northing and Easting are shown only when it is Northing_Easting. Depth is shown and Elevation is hidden. The format enum is probably moving to the names Geographic and Grid elsewhere in the project, so these two comparisons need to follow the new names. I am only changing the names, not the logic: the same paired columns key off the same preference. This way the opening layout stays as it was.

The mapping itself has an edge case. If the default format is ever neither value, both coordinate pairs start hidden. I need to check whether the enum has other members. I also need to search for remaining uses of the old names in other view models and in any saved preference parsing. A string-stored preference that holds an old name would probably stop matching. A test should set each default format and check which coordinate columns are visible. It should also check that Depth starts shown and Elevation starts hidden.